When a panel is brought back while it is still fading out, it does not come back. Toggling it a second time during the fade-out, or asking it to show, leaves the old fade-out running, and that fade-out then deactivates the object, so the panel ends up hidden. Users who reopen a panel quickly, such as the kiosk info panel, see it vanish. Showing or toggling during a fade-out should reliably leave the object active and fully opaque, and hiding should not stack fades.

Today `ToggleObject` decides solely on `gameObject.activeSelf`. An object that is fading out is still active, so a second toggle starts another `FadeOut` instead of a fade-in. The show branch of the explicit method that takes `fadeIn` does not stop the fade-out that is already running, and that fade-out still ends by deactivating the object. Because nothing cancels the earlier coroutine, the fade-out always wins the race.

I need to know whether a fade-out is in progress. Reading alpha would be unreliable, so I keep the `Coroutine` handle in `fadeOutRoutine` and treat "active and no fade-out running" as the only visible state. Each entry point calls `StopAllCoroutines` before starting a fade, so two fades never run at once. Deactivation kills coroutines anyway, so I clear the handle in `OnDisable`. That covers the normal end of `FadeOut`, which deactivates the object, and also any outside deactivation. A stale handle would otherwise make the next toggle think the object is still fading out and fade it in again. In the hide path I skip starting a new fade-out when one is already running, so repeated hides do not restart it. The companion `UIFadeController` needs the same stop-before-fade in `ShowUI` and `HideUI`.

Tests should open a panel, close it, and reopen it partway through the fade-out. After the fade duration has passed, the panel should be shown with a `CanvasGroup` alpha of exactly 1. This needs checking both for the Help panel and for the toggled info panel, which probably uses this controller.